The share-stream bitrate choice a user makes in the Visualizer settings is not carried along with the rest of the saved settings, so it is lost or falls back to a default later. It should be handled like the other bitrate options.

This code builds a fixed array of setting names, keyArr, then opens the current-user registry subkey at settingRegPath and loops over every name in the array. The bitrate options already listed are bitrateOption, timelapseBitrateOption and slowMotionBitrateOption. The share-stream bitrate has no entry, so the loop never touches it. That is probably why it gets lost: each setting is only handled if its name is in this list. The fix is to add "shareStreamBitrateOption" at the end of the array, matching how the other bitrate options are named, rather than writing separate code for that one value.

I still need to check that the code elsewhere that writes this value uses exactly this name, and what the loop does when a name is missing from the registry, since older installs will not have the value. A test should save a share-stream bitrate and confirm the value survives whatever this loop does, next to the other bitrate options.